GetSaml2AssertionValidPeriod only finds the Conditions element when the SAML 2 assertion is the root of its XML document. Assertions that are nested, for example inside a SOAP security header or a response wrapper, make it fail as if Conditions were missing. It should read the validity period from whatever Assertion element it is given, the same way the subject NameID lookup already does.

Right now GetSaml2AssertionValidPeriod creates a navigator on the element it is given, then selects "/saml2:Assertion/saml2:Conditions". A leading slash in XPath anchors at the document root, whatever the navigator's current position. So the lookup only works when the Assertion is the document element. For any embedded assertion it returns null and hits the VimException path. The subject NameID lookup further down already uses the relative "./saml2:Subject/saml2:NameID". Its comment even points out the mismatch with GetSaml2AssertionValidPeriod.

I'll change the path to "./saml2:Conditions" so it resolves against the passed element, and update both comments so neither describes the old absolute behaviour. A side effect is that callers must pass the Assertion element itself, not its owning document or a wrapper. If they pass a document node whose root is the Assertion, "./saml2:Conditions" finds nothing. That contract is worth checking at the call sites. The namespace prefix stays bound locally, so the token's own prefix still doesn't matter. Tests should cover a standalone assertion and one nested inside another element, both yielding the validity period. A third case should check that an assertion with no Conditions still throws.